Persisted game service requests, the ones kept in the network transaction log until they are answered, cannot be sent yet. Filling in the request header just throws NotImplementedException, and the game service has no way to send these requests or hand their answers back. They should go through the same path as the one-shot game service commands, named by their RPC enum and carrying the game and lang config versions they were made under. Until then, anything that relies on surviving a restart never reaches the server.

Right now AbstractPersistedGameServiceRpc fills its request through PopulateRequest, handles the answer in HandleResponse, and tracks CallStatus and IsDispatched. It is not an IRpcCommand, though, so the game service has nothing to call, and PopulateHeader throws. The one-shot commands are moving onto AbstractGameServiceRpc, which implements IRpcCommand with RpcName, ResponseType, CreateRequest, BeginCall and ReceiveResponse. The persisted base should speak the same interface so that one sending path covers both kinds. I'll implement the members explicitly. RpcName comes from RpcEnumType.ToString() rather than a hard-coded string the way the one-shot commands do it, because each persisted subclass already declares its enum. Explicit implementation keeps CreateRequest, BeginCall and ReceiveResponse off the class's own public surface. CreateRequest needs a new TReq, so the class gains a new() constraint on TReq. Every existing subclass's request type has to satisfy that, which I still need to check.

PopulateHeader copies GameConfigVersion and LangConfigVersion into the header, so a request replayed after a restart carries the versions it was originally made under, not the current ones. BeginCall stores the CallStatus it is given. ReceiveResponse casts to TResp, which means a wrongly typed response fails loudly. The class doc comment, which still says the sending is owned by issue 6, has to be updated. Tests should pin down that the header gets the stored versions, that RpcName matches the enum name, and that CreateRequest runs PopulateRequest on a fresh request.